The second chance draw list shows the top prize wrongly or fails to load it. The server sends the prize as already-formatted text, such as "1,000", not as a plain number. The app should accept that value and show it as a dollar amount, e.g. "$1,000".

Right now SecondChanceDrawModel declares PrizeValue as a decimal. PrizeString formats it with "C0" under a cached en-US CultureInfo. The server, though, sends the top prize as a string that already has thousands separators, like "1,000". Binding that to a decimal is fragile. Depending on the deserializer it probably throws or drops the value. Parsing it back into a number would mean guessing the server's format, and then re-formatting something that is already formatted. Since the server owns the formatting, I'll make PrizeValue a string and have PrizeString just put "$" in front of it. That also lets me drop the UsCulture field, whose only use was that format call.

One edge case: if PrizeValue is null, PrizeString becomes just "$", so null or empty values from the server may need a look. Callers that read PrizeValue as a number, such as sorting or arithmetic, still need checking. A test should confirm that a JSON payload with "1,000" deserializes and gives PrizeString "$1,000".